Opening the stage list from the level select and choosing a different stage currently sticks even if I then back out of the popup. Backing out should leave me on the stage I started with. I pressed back to cancel, so the selection should not change.

In the stage list popup, the GameMsg_BtnMsgBack and System_OnKeyBack cases only move the state machine to the close state. By then, tapping a StageListItem has already written GameDB's playingCategory and playingLevel, so cancelling still keeps the new stage. The owner already holds m_nBackupCategory and m_nBackupLevel. I will restore both from those before closing, on either back path. That is simpler than holding off the GameDB write until confirm, which would mean changing how item taps behave elsewhere.

The test in the level-select flow should switch to stage 2, reopen Stages, press Back, and check that playingCategory is 0 again. Then it goes back through SelectLevel, picks stage 2 for real, and confirms the second pyramid still loads with 50 tiles. The tests in the other files (tint volume, camera) need their own look.